When a device's address is mistyped, for example with a space in it, trying to connect does not give the usual "cannot connect" message: it fails outright. The viewer should report that it cannot connect, as it does for any unreachable device, and then keep working.

ValidateFTPConnection builds its FtpWebRequest from "ftp://" + DeviceAddress + testDirectory before it enters the try. FtpWebRequest.Create parses that string as a URI. A malformed address such as "127.0.0.1 21740" therefore probably throws a UriFormatException at that point. The exception escapes the method, and whatever handling the try/catch gives to failed probes never runs. Reachability problems are handled, but a bad address is not.

I could check the address first with Uri.TryCreate, or add a separate catch just for the parse. But moving the request setup inside the existing try keeps a single path for every way the probe can fail. The setters for Credentials, Timeout (1000 ms) and KeepAlive should behave the same there. I still need to check that the catch clause is broad enough to take a UriFormatException, and not only a WebException. A test should add a device with a mistyped address, start a connection, and expect exactly one "Cannot connect to the device. Check the address, the user name and the password." message. It should then confirm the viewer can still be used afterwards.